The licensing alerts in the main window show wrong numbers. During the trial warning period the message says the product has a negative number of days left, such as "-3 días". After expiry, the message counts days already passed since expiry instead of days left until the system is disabled, and it always says "día". Both alerts should give a positive countdown that decreases toward the cutoff, with "día" only when exactly one day remains.

In the trial branch, DaysDiff is negative in the warning window (from -10 up to -1), and the message interpolates it directly, so the user reads a negative day count. The grace branch covers DaysDiff 0 through 10 but prints Math.Abs(DaysDiff), which goes up as time passes, so it counts elapsed days rather than a countdown. Its plural test, DaysDiff > -10, is always true in that range, so it always prints "día". Both messages are misleading.

I want to keep the window conditions as they are and only fix the text. For the trial message I'll print -DaysDiff and choose "día" when DaysDiff = -1. For the grace message the count should fall as DaysDiff rises and reach 1 on the last day of the window, so I'll print 11 - DaysDiff and use the singular only at DaysDiff = 10. That yields "11 días" on the expiry day and "1 día" on day 10. Math.Abs isn't needed because the sign is known in each branch. The edges deserve care: DaysDiff = -1 and DaysDiff = 10 are the singular cases, while -10 and 0 need plurals. A test should open the main window with satellites whose expiration dates put DaysDiff at those boundaries and at a middle value, then check the alert text shown, including the number and the singular or plural word.